In the tournament reward screen, claiming can run twice. A fast or repeated tap on the popup's claim button can fire the claim more than once. When all cards in a bag are claimed, coroutines that are still running can overlap the bag-claim flow. Claiming should happen exactly once per action, with no duplicate grants or conflicting UI updates.

The listener on mZone.m2GRewardPopUp.ClaimButton disables the zone's BButton, registers this object as an IShopCard listener, and makes mZone.ClaimButton non-interactable. Nothing stops the popup's own claim button from firing again, though. A second tap probably registers the listener again and repeats the claim. The simplest guard is to strip the popup button's listeners as the first step inside the handler, so later taps do nothing. A boolean flag would also work, but the code already uses RemoveAllListeners on mZone.ClaimButton, so I follow that pattern. This does mean the listener has to be added again wherever the popup is reopened, and that still needs a check.

In the all-cards-claimed branch, I stop every coroutine on this behaviour before starting ClaimBag_Now. That keeps earlier animations or claim routines from running alongside the bag claim and decrementing state or touching the UI. StopAllCoroutines also kills any unrelated routines on this MonoBehaviour, which I accept here.

A test should double-tap the popup's claim button and assert a single claim. It should also finish a bag while another coroutine is active and check that ClaimBag_Now runs once with the correct mBagCount.